The MPI-530 configuration window lets the user edit the lists of object names and measurement point names, but our coverage stops at renaming the first object and checking it after reopening the form. Adding a new name and deleting existing ones, for both objects and measurement points, also has to work end to end. The edited lists should be sent to the meter, stored in its image in the right order, and shown again when the window is reopened. Otherwise a user could lose or garble names on the device without anything catching it.

Today `Mpi530NamesAreChangedSentAndReadBack` takes the first `KryptonDataGridView` on the form, overwrites the first row's "Text" cell with "Garaż", and clicks `buttonSend`. It then reopens the window and checks only that the first object name is "Garaż". Nothing checks what actually lands in the meter's image, and the add and delete buttons are never pressed. So a broken add or delete path, or names stored in the wrong order, would pass.

I want the test to drive all three operations through the real controls. I will rename row 0, click `buttonAddObiectName`, type "Strych" into the editing control and commit it with `EndEdit`, then make row 1 current and click `buttonDeleteObuectName`. The button names are spelled oddly; it is unclear why, but they have to match the form as it is. For measurement points I will switch the `KryptonNavigator` to its second page first, because that grid sits on another tab. Then I delete its last row so the boundary case is covered. Instead of relying on "the first grid", I will look up each grid by name (`dataGridViewObiects`, `dataGridViewPointName`). With two grids, order-based lookup is fragile. This probably needs a name-based `Ui.Find` and a parameterless one for the navigator, which I still need to check exist.

Reopening the form only shows what the UI reads back, so I will also read the stored image directly. `Ui.CopyMeters` should hand back the meters folder. From there a small helper loads `MPI-530_A12345.xml`, picks the `settingSet` by its `name` element, and returns its `text` values in document order. Comparing whole arrays, not single entries, pins down the order, the added entry at the end, and that the deleted entries are really gone.

The test should assert that the objects set is exactly Garaż, Łazienka, Pokój, Strych. The measurement points set should be exactly Gniazdo, Oświetlenie. Reopening the window should show the same full object list. Any production fix the add or delete buttons need, such as how a new row enters edit mode or which row delete acts on, has to satisfy this sequence.